The test that checks that exiting saves the window placement and log visibility for the next start is unreliable. It resizes the main window and toggles the details log in one UI step, then reads the bounds straight away. It should check reliably what the next start really restores.

Right now ExitSavesPlacementAndLogVisibilityForTheNextStart does SetBounds and cmdDetails.PerformClick inside a single run.Ui call, then reads run.Main.Bounds right after. Clicking cmdDetails probably changes the form's size to show or hide the log. If the layout or resize messages from SetBounds have not been handled before that click, the click works on a half-updated window. The bounds the test records may then not match what the form finally keeps and saves on exit.

I'll split the work into two separate run.Ui calls: first SetBounds, then the click. I'll call run.Settle after each one so the queued UI work drains before the next step and before the bounds are read. I'm not putting a delay or sleep inside the lambda, because Settle is the harness's own way to wait for the UI thread. The test should still capture bounds after the details toggle and compare them with what the next start restores.